When a device that plants all its values (protocol 2) connects, controls on pages that have not been shown yet never get their values. Opening the Out1 page should show the device's bell 2 gain just as it does on other devices. Without that, the user sees stale or default settings.

Today SetSyncDone in cObcom marks every method in _methods as SyncDone, whether the device planted it or not. On a protocol 2 device, which plants its values, that call probably runs once planting ends. It flags methods that were never planted or read, such as the ones behind controls on a tab the user has not opened. When the Out1 tab is later selected, its controls find their methods already "synced" and never ask for a value, so ctlUDSpin30 keeps its default. The fix is to set SyncDone only where PlantAssignment is true and leave the rest to sync when their control first shows. Clearing the flag later, at page display, would be harder to get right.

The existing test only covers a device without the protocol setting. I add "protocol=2" to the rig with set=45.2=-900, select tab index 2, and check that ctlUDSpin30.Parameter reaches -900.